The test class computes which zones are visible by filtering `scene.zones` on `activeSelf` in a private helper. The scene's `State()` description repeats that same filter inline to build its "zones shown" text. The two copies can drift apart, so a test could check visible zones one way while the diagnostic text reports them another way. There should be one shared answer to "which zones are showing", and both the tests and the state text should use it.

Right now `JobTests` has a private `Shown()` that takes the indexes 0 to `scene.zones.Length - 1` and keeps those whose zone is `activeSelf`. `Scene.State()` builds its "zones shown [...]" fragment with an identical `Enumerable.Range(...).Where(...)` inline. The need is simple duplication: the tests and the diagnostic output both answer the same question, and they should not be able to disagree. The query only uses `zones`, which the scene owns, so it belongs on `Scene` as a public `Shown()` returning `int[]`. Keeping it on the test class and having the scene call into test code would be backwards. Having the tests parse the `State()` string would be fragile.

Once it moves, `State()` joins `Shown()` with spaces. That joins the same ordered indexes as before, so the text should read the same. In the tests I delete the private helper and point every call at `scene.Shown()`. That covers the new-game reset check, the start check, `GateShowsOneZone`, and the loop that records which zone index each gate play reveals. Empty and single-element cases keep working because the method still returns an array that `Assert.Empty` and `Assert.Single` accept. No new test is strictly needed. The existing assertions on empty, single and all-indexes-seen already pin down the behaviour, and the `State()` text is worth a glance to confirm its format is unchanged.